Several private fields in the main keyboard form have names that hide what they are. The calibration form is held in a field called `fu`, the single-slot semaphore that serializes the worker threads is called `s`, and the flag that routes confirms to the pictogram speech and history path is misspelled `piktogramovaIsIssed`. Someone reading the gesture, calibration or confirm code has to look up each declaration to understand it. The fields should have descriptive, correctly spelled names, and behaviour should not change. The intro test reads the calibration form field by name, so it must keep finding it.

The form keeps three fields whose names I keep having to decode. `fu` is an `EMCCS.kalibruj`, the calibration window. `button1_Click` docks it as an MDI child at a fixed location and size. The six capture handlers (left, right, check, normal, up, down) each clone the current `pictureBox1` frame and put it into that window's `pictureBox1` as a preview. `GO_Click` closes it. `s` is the `Semaphore(1, 1)` that `ThreadProc` waits on at entry and releases at the end. `piktogramovaIsIssed` is set when the pictogram keyboard is shown. Both confirm paths check it to decide between the timestamped speech and history entry and the normal key actions.

None of these is a bug. The problem is readability. A one-letter `s` in a method full of short locals is easy to misread. `fu` says nothing about what the field holds. "Issed" looks like a typo of "Used", and that is almost certainly what it means. I rename the fields and leave everything else alone: `fu` becomes `kalibruj`, `s` becomes `semafor`, and the flag becomes `piktogramovaIsUsed`.

For the calibration field I use the type's own name, `kalibruj`, rather than inventing a longer descriptive name. The test already calls its local `kalibruj`, and the form shows it as a window, so the matching name reads naturally. A field with the same name as a type can cause "Color Color" ambiguity. Here the type is always written fully qualified as `EMCCS.kalibruj`, so member access on the field resolves to the instance. I still need to check for any method-local named `kalibruj` that would now shadow the field. `semafor` keeps the Czech naming style of the rest of the class.

I could also restructure the semaphore into a `lock` or a `try/finally` while I'm in `ThreadProc`. The existing comment there notes how the release can be skipped. I keep that out of this change on purpose. A rename should be reviewable as a rename, and changing synchronization in the same edit would hide a behavioural change among dozens of mechanical ones. The `WaitOne` and `Release` calls stay where they are, only with the new name.

Every use has to move with the declaration. For `fu` that means the six capture handlers, `GO_Click`, and the four property assignments and the `Show` call in `button1_Click`. For `s` it means the wait and release in `ThreadProc`. For the flag it means the assignment where the pictogram form is shown and the two confirm checks. The fields are private, but this is probably a partial WinForms class. I should search the designer file and any other partial parts for the old names before building. The compiler will catch static references. It will not catch string-based reflection, and the intro test uses exactly that: `Beh.Pole<EMCCS.kalibruj>(okno, "fu")`. If that string is not updated, the test fails at runtime with a missing field rather than at compile time. I should grep the test project for the other two old names as strings too.

The test I rely on is the existing intro test with the string changed to `"kalibruj"`. After clicking `button1`, the field fetched by that name must be a visible `kalibruj` form, `hough` must be disposed, and `kalibrovat` must be visible. That pins down both that the rename reached the reflection lookup and that `button1_Click` still opens the calibration window the same way. The semaphore and flag renames are covered by compilation and by whatever tests exercise the confirm paths.